Copying one list into another currently produces the wrong contents. Instead of adding each element of the source list to the destination, the loop treats every stored element as if it were a nested list and merges that list's contents in. Each source element should be appended to the destination exactly once, in the source's order, so the copied list mirrors the original.

The routine throws via AfxThrowInvalidArgException on bad input. It then reads the head position at offset 4 of pNewList and walks the nodes, fetching each node's next link at offset 0 before doing any work. For each node it reads the pointer at offset 8, which is the node's data, casts it to ListHead*, and calls MergeLinkedList on p. That cast is the bug. The data slot holds a plain element pointer, so MergeLinkedList interprets arbitrary data as a list head and splices in whatever it finds there. The fix is to append the element itself to the destination.

I am declaring a thiscall import, AppendListElement, taking a ListHead* and a void* and returning __POSITION*, next to GetStringListAt. I pass the data pointer as void* and otherwise keep the loop as it is. Calling the merge helper on a wrapper would keep the wrong meaning, so I am not doing that. Its DllImport name and entry point are empty like its neighbours, which probably still needs a look. Reading the next link first still matters if p and pNewList are the same list. The comment needs to say the element is appended. A test should copy a list with several elements, including an empty source, and check the destination count and order match.